The test-result table controls store their backing data table in a field with a cryptic two-letter name (`dz`, and `dj` in the jump control). Every subclass reads and writes it, so the speed, joint-flexibility and manual test tables are hard to follow. The field should have a name that says what it holds. Table contents, column order and when each table gets built must stay exactly as they are.

The speed-test table control builds its grid in `Initialize(object, RoutedEventArgs)`. It returns early if the shared table field is already non-null with columns. Otherwise it builds a new `DataTable`, passes it by `ref` to `AddCommonColumns`, and adds Distance, RunTime and AverageVelocity columns. It then fills one row per `SpeedTestResult`, ordered by `Start`, and binds `SpeedTestTable.ItemsSource` to the resulting view. The problem is only readability: `dz` says nothing about its contents. The same field is shared by the joint-flexibility and manual table controls and disposed in `Dispose`, so it probably lives in a common base class.

I'm renaming it to `ResultsTable` everywhere it is used: every subclass, the `Dispose` override, and the comments that mention `dz`. It has to remain a field, not become a property, because `AddCommonColumns` takes it by `ref`. In the separate jump control, the private `dj` becomes `_jumpsTable` to match its private-field style. Nothing else in the logic changes: the guard, the formats ("0.00", "0.000") and the row order all stay. Other subclasses I haven't touched still need a look for leftover `dz` references. A test should check that a second Loaded call keeps the existing rows and that a test with no results leaves the table null.